The Config.Setup code builds with warnings about exception variables that are declared in catch blocks but never used, and several locals have names that do not say what they hold: refArray and obj in the folder-move handlers, x and y in the ini-writing code, and PathsVargs and DataDirStore in the registry lookup. This noise hides real warnings and makes the code harder to follow. I want these warnings gone and these names made clear, with no change at all in what the setup screens or the ini and registry handling do.

In the folder list handlers there are four try blocks with empty catch blocks that each declare `Exception ex`. Two wrap adding or removing an entry in lbDefaultFolders, and two do the same for lbDefaultFoldersArchives. None of them reads ex, so each one raises an unused-variable warning. The fix is to catch `Exception` with no variable. This keeps the same exception type and the same empty body, so these handlers behave exactly as they do now. Whether those empty handlers should report failures is a separate question, and I am leaving it out of this cleanup.

The two move handlers copy the list box's SelectedItems into a string array before looping, because removing items while walking SelectedItems would change it underneath the loop. The comment already explains this. The array is called refArray and the loop variable obj, even though it is a string holding a folder name. I'll rename them to selectedFolders and folder. The order of calls stays as it is in both handlers. MoveFolderToAll calls PutNewDefaultFolder before DeleteFolder and then updates both lists, and the reverse handler does the same for the archive. The comments depend on that order, since a failed add must lose nothing, so I'll keep the calls exactly in place and only change the names. The per-folder try and its catch, which the comment says shows the failure, also stay untouched.

In the other setup file, the block that writes ini keys when `ini.Valid` is false builds two temporaries, x and y, from `ais.bOEM2ANSI` and `ais.bNotification` and then passes them to WriteKey. I'll put the conditional expressions directly into the WriteKey calls. The keys, the "1"/"0" encoding and the write order stay the same: AllUpcase is still written first as "0", then OEMtoAnsi, then WaitForChangeNotification. The existing comment about flags stored as "1" or "0" still describes the code.

The registry lookup opens ArcosRegisterPath under LocalMachine. It then tries CacheDir, OnMedDir and ArcosDir in that order and reads the "arcos" value from the first key found. The names PathsVargs and DataDirStore are unclear. I'll call the parent configurationsKey and the child directoryKey, which matches the comment about trying CACHE, then OnMed, then Arcos. The null checks, the Close calls and the File.Exists check stay as they are.

The main risk in a rename like this is missing an occurrence, which would break the build, or capturing a name that is already used nearby. Building the project confirms the first. For the second I still need to look at the surrounding methods for an existing `folder` or `directoryKey` local. I also want the warning list to be checked afterward, so I can confirm these unused-variable warnings are gone and no new ones have appeared. The other changed files probably carry the same kind of cleanup and need the same check.

Nothing observable changes, so no new behaviour needs testing. What a test should confirm is that moving a multi-selection between the shared list and an archive still moves every selected folder and calls the folder admin in the same order. It should also confirm that the ini file on an invalid start still gets the same three keys and values for both flag settings.